Tidy two small spots in BannerManager that read awkwardly. The error logging in ShowFullBanner converts an already-string exception message to a string again. The file-reading code declares a string as null only to assign it right away. Behaviour should stay identical.

In ShowFullBanner's catch block, the Firebase log passes e.Message.ToString(). Message is already a string, so the call does nothing useful and only adds noise. Passing e.Message directly logs the same text under the same event name and value. closeCallback is still invoked afterwards, so startup still carries on after an error.

Further down, the reading code declares str as null, leaves a blank line, and then assigns sr.ReadToEnd(). Declaring and initialising in one statement is clearer and makes no difference to behaviour. I am tempted to wrap the FileStream and StreamReader in using blocks, because the explicit Close calls are skipped if ReadToEnd throws. That would change resource handling, though, so I keep this edit purely cosmetic. No tests need to change, and a compile check should be enough.